Converting grid coordinates (northing/easting) back to geographic latitude and longitude gives wrong results. The recovered positions drift from the true ones, and the error grows away from the equator, so inverse conversions cannot be trusted for survey work. The inverse conversion should agree with the reference ellipsoid formulas, and a point converted to grid and back should return to its starting latitude and longitude within normal rounding.

The inverse routine derives `bb`, `e` (first eccentricity squared) and the third flattening `n` from the ellipsoid. It then computes `mzb`, the length of one degree of meridian arc, and uses it to turn the northing `Ncc` into a rectifying latitude `fcc`, which the sine series corrects into the footpoint latitude `NccC`. `mzb` uses the factor (1 + 2n² + 3n⁴). The standard mean-degree formula uses (1 + 9/4·n² + 225/64·n⁴), so every footpoint latitude is scaled slightly wrong. The second fault is in `NU`, which is the meridian radius of curvature a(1−e²)/(1−e²·sin²φ). That denominator must be raised to the power 1.5, but the code uses 1.0, which yields a wrong radius for everything computed from it later. Both faults are plain coefficient errors against the cited EKK formulas (2.5) and (2.11), so I fix the coefficients in place and keep the existing series and structure.

Near the equator sin(`NccC`) is close to zero, so the wrong exponent has little effect there. That is probably why the error looks small at low latitudes and grows further north. I leave `RhoA` unchanged, because its square-root form is already correct for the prime vertical radius. If the forward conversion has its own meridian-arc series, it needs a look for consistency. A test should pin down round-trips (geographic → grid → geographic) at several latitudes, including high ones, and compare inverse results against published control points.